Several methods on TutorialManager carry misspelled names: "Creat" where "Create" is meant, and "Guid" where "Guide" is meant. The public ones are called from many tutorial step classes, so the typos spread through the codebase and make the API awkward to search and read. The methods should be spelled correctly everywhere, with no change in tutorial behaviour.

Today TutorialManager exposes CreatWindowCut and CreatRedArrow as public methods, and keeps CreatGuidePos and ClearGuidPos as private helpers used while positioning the guide tips. Each one works; the problem is only the spelling. The public pair matters most because the tutorial step classes call them: SpellSkillUseTTR, MagicBallUsingTTR, TutorialClass1, TutorialClass3, TutorialClass5_UpgradeMagicBall and TutorialClass2_MainScene. I want a plain rename with identical bodies. I don't want to keep the old names as forwarding wrappers or obsolete aliases. That would leave the typos in the API surface. Every caller lives in the project and can be updated in the same pass.

The private methods only need their call sites fixed inside this class, in the block that clears and rebuilds the guide position before reparenting GuideTips. For the public methods, I'll update every call in the tutorial classes. I should also probably search the project for any other uses of the old names, including reflection or string-based lookups, though none are expected. There is no new logic, so the real check is that the project compiles and each tutorial step still creates its window cut or red arrow as before.